The client cannot yet handle one-to-one video calls. From the web page, a user cannot place a call to someone in the list or see progress ("calling…", "waiting for the other side to accept"). When a call comes in, there is no sound, the window does not come to the front, and the incoming-call prompt never appears. The user cannot accept or decline, cannot retry after a refusal or failed connection, and is not moved into the server-assigned room. Also, the video placeholder image path is built by hand with hard-coded backslashes in several places and should be built consistently.

Right now this form can open and close the local and remote video panels. When a panel shows no live video it falls back to a placeholder bitmap, videobk.jpg. That path is built in six places by appending the literal fragment "\web\img\other\" to Application.StartupPath. What is missing is the whole call handshake. The page has no entry point for starting a call, and the transparent-buffer messages for a delivered call, an incoming call, the reply and the retry prompt have nothing on this side to turn them into page updates. The pieces I need already exist: ParamStatic.nowSelectedUserMode, ParamStatic.m_userMode, AnyChatHelp.AnyChatSDKTranBuff with ParamInfo pairs, the cmdtransbuffer values 被呼叫 and 呼叫反馈消息, and web_main.Document.InvokeScript for pushing text back to the page.

For the path I will switch each site to Path.Combine over StartupPath, "web", "img", "other" and "videobk.jpg". This stops the separators from depending on how StartupPath happens to end. It also makes all six sites read the same. Loading the bitmap once and reusing it would be tidier. But each site currently assigns a fresh bitmap, and I don't want to change image ownership while adding the call feature, so I keep one construction per site.

The call methods go in their own region, and each public one except CanCall catches exceptions and logs them through log.SetHospitalCallCenterServer, as the existing switches do.

Call(id) looks up the target and records it as the current selection. It then sends 被呼叫 with sendFromId set to my ServicesId and sendToId set to the target, and shows "正在呼叫…" on the page. If the lookup returns null, the call still goes out and the name is simply blank.

CallIssuccess tells the user the call arrived and we are waiting for the other side. It reads the name from nowSelectedUserMode, so it depends on Call having set that.

PassiveCall reads sendFromId from the parameter list and makes that user current. It then plays a sound, restores the window if IsIconic reports it minimised, brings it forward, and hands the caller's name and group name to the page. If the caller is unknown, user.Name throws; the catch logs it and the prompt does not appear.

Accept and reject share one private helper that sends 呼叫反馈消息 with 状态 set to 1 or 0. In that reply, sendFromId holds the current selection's id and sendToId holds mine. I need to confirm what orientation the server expects before settling this.

ReCall turns 状态 "0" into a refusal message and any other value into "offline or unreachable", and asks the user whether to retry. CanCall calls the current selection again. ContinueToOperate just clears the page message. EnterRoom only asks the SDK to enter the room the server chose. Opening the chat view probably belongs to the room-entered notification, which still needs a look.

The sound plays on a background thread so the UI thread never waits on it, and it uses the system Asterisk sound. This relies on members named pt, ChildThread, SHOWMSGMUSIC and the msgMusic delegate, plus the IsIconic, OpenIcon and SetForegroundWindow imports. I still need to check that these exist in the form's Win32 region or add them. The transbuffer dispatcher in AnyChatHelp also has to route each incoming command to the matching method. The page script has to provide callmessage, passivecall and recallmessage, and call these methods through the scripting object.

For tests, I want to pin down three things. First, the parameters Call sends, including the case where the id matches no one. Second, that the reply carries 状态 "1" on accept and "0" on reject. Third, that ReCall picks the refusal text only for "0". A round trip through AnyChatTransBufferHelp.GenerateCommand and ResolveCommand should keep those values exactly. Finally, an unknown caller in PassiveCall should be logged rather than crash the form.